In the SAP CO converter chain the result direction is broken. Converters that should hand a PDS reply back unchanged send it down the request path instead, so replies get re-converted. When building the task hierarchy fails, the wrapped exception keeps only the inner exception, so the real cause is often lost. The hierarchy builder also fails to find the root when the root entry has no UP and an empty LEFT element. Replies should pass through untouched, errors should keep their full cause, and such roots should be recognised.

The result method in this converter logs that it is converting result tasks and then calls base.Request(xSource). That sends the reply down the request side of the chain. The sibling converters and the wrapping converter's Result do the same thing, so the whole CO result path runs the request conversion. I'll switch each of them to base.Result, or converter.Result in the wrapper. A pure pass-through converter should then return the reply unchanged. A test should feed a simple Reply with HRESULT and STATUS through a ProjectCreate converter's Result and assert that the OuterXml is identical.

In convertTaskHierarchy both catch blocks build the ApplicationException with ex.InnerException as the cause. For an ordinary exception the inner exception is null, so the stack and type of the actual failure disappear. Passing ex itself keeps the cause and its own inner chain. Re-throwing unwrapped is not an option because the class-name context in the message is useful. In the task converter, one handler also drops e.Message from its text, so I'll restore it there as well.

The root search returns a node only when it has no UP child and no LEFT child. An export can carry an empty LEFT element, and that entry is still the root, so I'll also accept a LEFT whose InnerXml is empty. The test removes UP from the P-1000-01 entry and expects the same task outline. I'll leave the UP check strict. An empty UP might mean something different, and widening it needs a separate look.